If getting the database connection or starting the transaction fails in this save method, the catch and finally blocks throw their own exception. The user never sees the real error message. A failed connection should be reported cleanly, without a second crash hiding the cause.

Right now the method calls SqlHelper.getConnection() and conn.BeginTransaction() inside the try. If either of them throws, the catch block still calls tran.Rollback() and the finally block still calls conn.Close(). Both conn and tran look like fields, not locals. So they are either null or still holding an object from an earlier call. That gives a NullReferenceException, or a rollback against a transaction that is already finished. Either way the original exception is masked, and the MessageBox showing ex.Message may never appear.

I'll reset tran and conn to null at the start of the try, so a stale object from a previous call is never touched. The rollback and the close will only run when the object is non-null. I'll also wrap the rollback in a try/catch that swallows its own failure, because a rollback on a broken connection can throw and would again hide ex. Moving to locals with using blocks would be cleaner, but other code may read these fields, which I still need to check. A test should simulate getConnection failing and confirm that only the original message is shown and that flag ends up false.